Tests fake pointer input by sending OnMouseUp or OnMouseDrag straight to the game object. The engine never does that without a main camera and a collider. Because of this, tests miss failures such as Clickable's raycast, and sliders cannot be checked against a real pointer position. Tests should deliver pointer messages the way the engine does.

Right now the shared Scene base gives tests only a few helpers, such as Near. Tests fake a click by calling SendMessage directly. RaceTests keeps its own private MainCamera builder. Clickable is about to raycast through Camera.main and its own collider to find the hit point. Once it does, a bare SendMessage would fail on a missing camera or collider. That failure would not match anything in the running game.

I'll move MainCamera up into Scene as a protected static and add a Pointer helper. It creates the main camera only when Camera.main is null, and adds a BoxCollider only when the component has no collider. Then it sends the message. The checks matter because a test may already have set up its own camera or a sized collider, as the slider test does, and I must not replace those. RaceTests drops its copy. MenuTests and AdsTests switch to Pointer, and the console program needs its own camera and collider. Tests should drag a slider to a computed screen position and confirm that sensitivity follows it.